The build fails in the channel lookups of this file: the `device` variable's declared type does not expose `Entries`, so looping over its records does not compile. The lookups should build again and keep finding the record whose `Id` matches `channelId`.

Each of the three lookups resets `found` and `record`, then walks `device.Entries.Values` looking for a `DeviceRecord` whose `Id` equals `channelId`. The compile error is probably because `device` is declared as a type that does not carry `Entries` (which lives on `Device`), and the same problem shows up in other files for `Entries` and `MappedCode`. I could retype the variable or move `Entries` onto the declared type. Instead I'll cast to `Device` at each use, because that keeps the edit local and matches how the sibling files are being fixed.

The loop body and the reset of `found` and `record` stay the same. The risk is runtime: if `device` ever holds something that is not a `Device`, the cast throws. I still need to check how `device` is obtained. A test should confirm that a matching `Id` sets `record`, and that a missing `Id` leaves `found` false.